The three upgrade panels on the zombie stats screen (health, specials and brain power) each carry their own copy of the same behaviour. That behaviour covers the serialized panel roots and buy button, the ownership check, opening a panel on tap while closing the others, hiding everything on deselect or on leaving the screen, and choosing between the buy price, the required-level message and the "full" view. The copies can drift apart, and any fix has to be made three times. The panels should share one implementation, and what players see and can do must stay the same.

Today the specials handler is a plain MonoBehaviour with its own serialized m_upgradeEventRoot, m_buyBtn, m_lockUpgradeRoot, m_labUpgradeLockMsg and m_upgradeFull. It also keeps its own m_statsController, m_onUpgradeSelected, m_isOwned and m_isSelected, plus Manager and MyZombie accessors. SetPanel works out ownership from the three owned store states, and DeselectPanel hides all three roots. OnSpClicked returns early for an unowned zombie; otherwise it fires the selection callback, marks the panel selected, highlights the special, fills the bottom panel and raises SpecialClick. The brain power and health controllers repeat nearly all of this line for line. The only real difference between them is which stat decides the bottom panel's state.

I plan to pull the shared part into an abstract base MonoBehaviour that all three derive from. The base will own the fields, the ownership flag, the accessors and DeselectPanel. It will also provide a SelectPanel that returns whether the panel actually opened, and a SetBottomPanel that takes one of three states: upgrade possible, locked with a message, or full. Each subclass then overrides SetUpgradeEventPanel to pick a state and fill in the price or the lock text. I prefer this to a shared helper component or static utility. The serialized roots and the ownership state belong with the panel, and each subclass's SetPanel and ResetUpgradePanelOnLeaving can call the base version before or after its own work.

For the specials, SetPanel calls base.SetPanel, then registers OnSpClicked on every special and draws them. ResetUpgradePanelOnLeaving unregisters the delegates and then calls the base version. SetUpgradeEventPanel becomes a switch over GetState. Upgradable shows the buy state with the next upgrade's Cost. Locked shows the lock message built from KEY_LVL and ReqZombieLevel. Anything else shows full.

Order matters in OnSpClicked. SetUpgradeEventPanel reads m_selectedSp, so m_selectedSp must be assigned before SelectPanel runs, not after the ownership check as it is now. Assigning it for an unowned zombie is harmless because nothing reads it until the panel opens. The highlight and the SpecialClick event must fire only when SelectPanel reports success, so tapping an unowned zombie's special still does nothing visible. The highlight now happens after the bottom panel is filled rather than before, which should make no visible difference. In SetPanel, the deselect now happens inside the base call, before SetSpecials runs instead of after. DeselectPanel only touches the three roots and the selected flag, so I expect no difference there either.

Other things need to change as well. The brain power and health controllers get the same treatment. The stats controller still calls DeselectPanel and SetPanel on each panel, so I should check that those calls still resolve once the methods are inherited. The serialized field names stay the same but move into the base class as protected fields, and I should confirm that the prefabs keep their wired references.

A test should pin down the following. A tap on a special of an unowned zombie neither highlights it, raises SpecialClick, nor calls the selection callback. On an owned zombie, an upgradable special shows only the buy root with the next level's price, a locked one shows only the lock root with the level text, and a maxed one shows only the full root. Opening one panel closes the others, and leaving the screen hides every root and unregisters the specials' delegates.